In the built Snakes and Ladders test scene, the dice exist but have no layout. Every die sits at its parent's origin with no drawn size and nothing to click, so a test can only "roll" one by sending OnPress to it directly. That skips the path a player actually uses.

The dice group also has no slide-in motion for the game to play. The correct-answer dice and deviation pieces are not inside the correct-answer window.

Wanted: dice laid out in a row and sized so each can be tapped where it is drawn, and a dice group that slides in and out as the game expects. The correct-answer pieces should sit in the window that reveals them. Tests could then check rolling and the wrong-answer feedback the way a player meets them.

Right now the lane loop creates two dice per lane: one under game.diceGroup with maxDiceNumber 6, and one added to firstStageCorrectAnswer.dice. Neither gets a position, sprite dimensions or a collider. So GameScene.Tap has nothing to hit, and the Roll helper falls back to SendMessage("OnPress"). The game probably also looks for a tween and start/end values on the dice group when it brings the dice in, and those are never set. The correct-answer objects stay wherever they were built, instead of under correctAnsDisplay.animStuff_Parent.

I'll give each die, both the playing die and its answer copy, the same layout. Lanes will be 200 units apart, centred on 200f * (i - 2.5f). Each die gets a 150 by 150 sprite and a BoxCollider2D of that size. I'll set the collider into the die's boxCollider field with InPlace, so its own press handling uses it. With 150-unit colliders on a 200-unit pitch, neighbours cannot overlap and steal taps.

For the group I'll add a TweenPosition. It starts disabled so it stays still until the code plays it. I'll set diceGroupStart below the screen, diceGroupEnd at the row, and diceGroupDuration to 0.5. Then I'll hand the tween over through diceGroupTween. Both correct-answer stage objects move under animStuff_Parent, keeping their local transforms, so they stay hidden until the window shows them.

The tests follow from this. Roll should tap each die where it is drawn and give each tap 2 seconds to settle. The wrong-answer case should draw the correct line and roll one past each die's distance from the mean, so only the dice are wrong. A test should pin down that real taps change the die values and that scoring reflects them. It should also check that the correct-answer label still reads "Mean = 4".